The HUD test loops over every navigation path row and indexes the grid name table by each row's button group id. Some rows belong to other screens, such as the visit screen's go-home button, and have no grid on this HUD, so the test fails. It should check only rows that belong to the HUD grids.

Right now the test takes every NavigationStepData from NavigationDataManager's GetNavPathList and builds a path as Front plus Grids[row.btnGroupId] plus the row id, then asserts that GameSession.Find returns something. The Grids table only covers the groups that the front HUD lays out. A row whose btnGroupId is past the end of that table, like the visit screen's go-home button, makes the index throw, which fails the test for a reason that has nothing to do with the HUD.

I'll skip any row whose btnGroupId is not below Grids.Length, and leave a short comment saying why. Another option is to filter by particular group ids, but that would need updating every time a new off-HUD group is added. The length check stays in step with the table itself. The test still asserts that every in-range row's button exists, so coverage of the HUD grids stays the same. I'm assuming the ids are not negative, which I still need to confirm.